Touch frames for tests are simulated in several places: the example file has its own Frame helper, the cave game host keeps its own finger list, and the tests use a separate TouchInput helper. Each rebuilds the Began, Moved and Ended phases by hand. I want one shared way to drive simulated touches, so that every caller gets the same phase behaviour.

Right now this example file has a private static Frame. It reads UnityEngine.Input.touches as the previous state. With no fingers, it first writes Ended copies of the old touches and runs a frame. Then it writes the new fingers, Began when the index is past the old count and Moved otherwise, and runs another frame. CaveHost does the same job with its own fingers array and resets Input.touches after Step. The two are close to each other but not identical. I'm moving the phase bookkeeping into Input.SetTouches. That choice probably needs a look in the stub to confirm it tracks the previous fingers itself. Frame becomes a public static on GestureInput. It calls SetTouches and Engine.Frame, plus one extra frame when no fingers are passed.

Here I delete the local Frame and drop System.Linq. A static import of GestureInput keeps the call sites the same. The tests switch from TouchInput to GestureInput and use the same Frame. CaveHost.Touch reduces to SetTouches and Step, and Hero() becomes public so the tests can reuse it. Tests should pin down three things: a new finger gets Began, a held finger gets Moved, and an empty call first gives one Ended frame and then a frame with no touches.